The summon test (job 42) only checks that a single summon spends its gems and gives a hero or shards. It never checks the summon tab's schedule text. A tab with no time limit should show no summon period, and nothing guards that today, so a wrong period could appear unnoticed.

Right now ASummonOfOneTakesItsGemsAndGivesAHeroOrShards clicks btn_drawcard and waits for StateDrawCard. It then clicks btn_usestoneonce on the ui_widget_calling_tab_hero_2d(Clone) tab and checks the gem drop from 2000 by 100 and the hero worth. The tab's schedule label, widget_schedule/mltext_schedule, is never looked at. That label should stay empty when the tab has no time limit, and a regression there would pass this test.

I'll add the check inside the same test, before the summon button is clicked. Writing a separate test would repeat the whole navigation for one assertion. I will wait for the schedule label to exist before reading it, because the tab is a clone that may appear after the state change. Then I'll assert that the label equals the empty string. The path goes into a local constant so it is written once. I'll also add a comment naming job 42 and both behaviours, in the style of the other tests. The existing gem and hero checks stay as they are.